The acceleration rule class still computes roll, phi, surge, sway, heave and pitch accelerations from the old rules-object lengths and the old calculation helpers. It also records its trace through the old calculation-step and logger API. The acceleration base class now reads the ship's principal particulars from the project that is loaded. This override class needs to match it, so that every component comes from the current project's particulars and the current formula tables. The calculation trace and log output should keep their present content, so results stay comparable and traceable per assessment and scenario.

Today each override sets its result through getter methods such as GetAroll(), GetPhil(), GetAsurge() and GetApitch(). The value comes from a CommonCalc helper, with lengths taken from ModelData.GetRules(). Roll and sway use ShipLength; surge, heave, phi and pitch use RuleLength. Each override other than roll attaches trace entries with AddCalculationStep only when CalculationSteps is still null, using CalculationParameter for the fixed 9.81 gravity entry, and then writes a line through ModelerLogger.WriteLog.

The base acceleration class now exposes the principal particulars of the project's Root through a protected static VesselInformation property. Its Clone resolves through UnityInitializer rather than the old dependency handler. The per-value trace on DataAttribute is now a Formula whose variables are added with AddInput. Formula starts when the first input is added, so a null Formula plays the role the null CalculationSteps list played. This class still talks to the old model, so it has to move to the same sources as its base: base-class properties for Ft, A0, Phi and the factors, AccelerationFormula_Apr2013 for the formulas, VesselInformation for lengths, DataAttribute<double> for gravity, and CsrsFrameworkHelper.Log for logging.

I map each old accessor onto the matching base property and do not add lookups of my own. ShipLength becomes LengthBetweenPerpendiculars and RuleLength stays RuleLength. The surge, sway, heave and pitch factors go to FpSurgeAcceleration, FpSwayAcceleration, FpHeaveAcceleration and FpPitchAcceleration. The stored roll angle goes to FpPitchAngle, Psi to APhi, and the pitch input PitchPhi to Tphi. Some of these names do not obviously describe what they hold, and the meaning of FpPitchAngle and APhi is unclear from the names alone, so I follow the base class as it is. I could resolve Root inside each method, but VesselInformation already does that in one place and keeps the overrides short.

Ordering matters. Phi reads FpPitchAngle back right after storing it, so the store must stay first. Surge still adds FpSurgeAcceleration as an input before writing the factor, and since it is the same object the trace shows the new value. The guard keeps its meaning: a second call for another assessment or scenario updates Value but does not add the inputs again. Pitch depends on Tphi having been set beforehand, and it still lists Phi as an input even though the formula receives Tphi. I update the comments to say Tphi, and to name FpPitchAngle where the roll-angle accessor used to be. The sway log still prints RuleLength while the formula receives LengthBetweenPerpendiculars. I keep that log text and its comment unchanged so the output format matches.

The class needs Csrs.Common.Base for DataAttribute. The roll calculation still depends on Ft being set first. The reference strings, such as "1-4-3/2.1.2" and "1-1-4/Table 1", and the log format strings stay as they are. The base class's load-set driver now passes loadSet.LoadScenario.Value and Draught. I should check that the calling order there still sets Ft before roll and phi, and Tphi before pitch.

A test should register a Root with known particulars and run CalculateLoadSetDependents for a harbour-condition load set. It should then check A0 against the closed form with block coefficient and rule length, Ft at 0.5 for the given draughts, and Aheave equal to a0 times 9.81. It should also check R, and that ApitchZ and ArollZ are Apitch and Aroll times their lever arms. That shows the values really come from the project's particulars. A further check that a repeated PhiCalc leaves the Phi formula inputs unchanged would pin the guard.